The ToJsonSerializer methods across the DTO and internal API classes call their builder variable by unclear names such as "sb" (which reads like a StringBuilder) or just "b". These should use one clear, consistent name. The aim is readability, and serialized output must not change.

Today ToJsonSerializer creates a new JsonSerializer and holds it in a local called "sb". It then reassigns that local from each Add call, passing the property value and nameof(property), and returns it. The name "sb" suggests a StringBuilder, which misleads readers. Sibling classes in Domain.InternalApi.User use "b", which is just as vague. The reassign pattern is probably there because Add returns the serializer. I keep the reassignment and change only the name.

I'm renaming the local to "serializer" everywhere, not just here. That way every ToJsonSerializer reads the same. Property order, key names and the nameof calls stay exactly as they are, so the JSON output should be byte-identical, and the two explanatory comments in the user-license class stay. No behaviour changes, so existing serialization tests just need to keep passing. A round-trip test on ToJson output would pin down that nothing moved.